With POS integration turned on, customers receive ids that start with the Division prefix, and these ids sit in the same customer collection as the plain numeric ids. The max-id lookup used for new numbered ids then gets these non-numeric ids mixed in, so the next id or the maximum patient id comes out wrong. Deleting a customer also leaves the customer's records behind in the POS SQL database. Id generation should use only the numeric ids, and a delete should remove the customer from POS as well.

Today both the non-POS branch of id generation and maxPatientid run an aggregation that groups every document and takes $max of _id. The comment already warns that $max compares ids as strings, so ordering only holds while every id has the same padded width. With POS integration on, ids carry the Division prefix. A letter-led string sorts above any all-digit string, so the max can be a prefixed id. Parsing that as a number fails, or the next id comes out wrong. Any switch between modes hits this.

The smallest fix is to put a $match stage before the $group that keeps only ids matching ^[0-9]+$. That leaves the existing string $max and the padding rules alone. I considered casting to a number in the pipeline, but prefixed ids would still have to be excluded, and the regex does both jobs with less risk. An empty collection, or one with only prefixed ids, then gives no group result, the same as an empty collection today, so the "00001" fallback should still apply. I should check that maxPatientid handles a missing result the same way.

For delete, after the check that refuses customers who have appointments, I call DeleteCustomerInSqlDatabase(c) when getSetting().IntegratePos is set. That helper probably needs writing or checking so it removes the CustomerProfile and MEMBERSHIP rows. Running it after the appointment check means a refused delete touches nothing. Tests should cover two cases: a numeric id still follows the largest numeric id while prefixed ids are present, and with POS on, a deleted customer's CustomerProfile row is gone.